In the SMS log screen, typing in the search box does not narrow the list of logged messages. Every row stays visible whatever is typed. Users need the search to filter the SMS log so they can find specific messages in a long history.

Right now, when the load succeeds with no error, the code assigns `ret.value` directly to `SMSLogBindingSource.DataSource`. That value is probably a plain list of `SMSLog`. A `BindingSource` only applies its `Filter` string when the underlying list supports filtering (`IBindingListView`). A generic List does not, so whatever filter the search box sets is quietly ignored. A DataTable's default view does support filtering. So I'll build a `DataTable` with one column per public property of `SMSLog`, typed to that property, add one row per item from the property values, and bind the table instead.

I'd rather do this than write a custom filterable list or filter by hand in the search handler, because the existing filter expression can probably keep working unchanged. It needs checking that the filter's column names match the property names. Nullable property types may not be accepted as DataColumn types, so that also needs a look. Any code that casts `Current` to `SMSLog` will now get a `DataRowView` instead and has to be checked. A test should confirm that setting the filter narrows the rows shown and that clearing it brings them all back.